When more new draws are waiting than one upload carries, the draw sync sends only part of them but still moves the cursor to the newest draw. The rest are never uploaded. Every new draw should reach the cloud, oldest first, over as many sync rounds as it takes.

The draw sync walks `draws` from index 0. The name `newest = draws[0]` suggests the list is newest first. It stops once `batch` holds 80 entries. Draws the cursor already covers are probably skipped in the loop body, which I still need to check. After a successful `UploadDraws`, the cursor is set to `draws[0].DrawNumber` whether or not the loop reached every pending draw. With more than 80 new draws, the newest 80 go up, the cursor jumps past the rest, and the older ones are lost for good.

I'll walk the list from the end so the oldest pending draws fill the batch first. I'll also record the highest `DrawNumber` actually added to the batch, using an ordinal comparison, which assumes fixed-width draw numbers. The cursor gets that value, not `draws[0]`. The next cycle then resumes where this one stopped. The empty-batch early return stays. The test should add 85 draws beyond the existing ones, run two cycles, and check that the cursor reads 202601010089 and that the stored draw count is 89.